The generated array wrappers for DwfWhipDrawable[] report their status to the native Python side through a mix of enum names that differ from file to file: PyExceptionKind, PyExceptionType, PyInterop.ApiActionStates, PyBool and others. They need to report one agreed set of plain integer codes. These are 0 for success, 2 for an out-of-range index, 3 when an exception is caught, and 0 for a "false" flag. That way every wrapper compiles and behaves the same for the caller.

The item getter and setter return (int)PyExceptionKind.IndexError when the index is below 0 or at or past arr.Length. Both catch blocks return (int)PyExceptionKind.PyGCInterruptContext, whether they catch PyInterruptContextException or any other exception. The second case reports the exception first. The find-style routine compares hasEnd against (int)PyBool.False before defaulting end to arr.Length. Sibling wrappers for List<SubType> and CmykColor[] use the same positions but draw on different enums, while short[] uses the same PyExceptionKind and PyBool names. It is unclear whether all of those names resolve, and they probably do not share values, so this family of wrappers needs a look as a whole. The native caller only reads the integer, so I want the codes themselves to be the contract: 0, 2 and 3, with 0 as false for hasEnd. I could introduce one shared status enum, but nothing present is used consistently to build on. Literal values also keep each generated file self-contained.

The behaviour must otherwise stay exactly as it is. Index -1 is still rejected with 2 rather than wrapped, and hasStart is still not read when no end is given. The sibling wrappers should get the same codes, and their kind checks should move to VariantKind. Tests should pin down the following:
- get and set at -1 and at Length return 2;
- a valid index returns 0 and reads or writes the element;
- a thrown exception yields 3;
- hasEnd of 0 searches to the end of the array.